In the store, opening one item from the button bar leaves any other open item up as well. Tapping the trade button and then the landing button shows both items at once, and the trade button stays toggled. Opening an item from the bar should close whichever item is already open, so only one store item shows at a time.

Right now Store_Button_Bar holds the Buttons array, and in Update it only opens a startup button once. The buttons never learn about each other, so each one toggles its own item without regard to the rest. The bar is the natural coordinator. In Start I will have it register itself with every button through SetStoreItemShowingDelegate, using the ICallable style the items already use for SetShowDelegate. When a button reports that its item is now showing, along with its game object, the bar force-untoggles every other button that is toggled. I use ForceToggle(false) rather than tapping the other buttons. That way their items close without firing another round of open notifications, and a close report (false) does nothing. Comparing by gameObject keeps the caller open.

The store test now taps trade and then landing. It must show that the trade button is untoggled, the trade item is hidden, and the landing item shows at its on-screen position.

That last check depends on Store_Item_Base moving the offscreen parking from Awake into Start and skipping it when the item is already showing. The reason is that an item opened early must not be pushed off screen afterward.